The CDR code, starting with the Application business class, depends on System.Linq, so the project cannot be built against a runtime or compiler that has no LINQ support. The dependency needs to go from this file and the other CDR classes and applets that use it, with no change in behaviour. Fee transactions must still come back in the order they were made. Paying fees must still charge exactly the total of the outstanding balances, and reversing a payment must still reset only the fees it covered. While I am in these classes, I also want the Application members grouped into property and method regions so the file reads consistently.

Application uses LINQ in three places. FeeTransactions takes the related FeeTransaction collection and returns it through OrderBy on PrimaryKey. PayFees builds the unpaid list with Where on Balance > 0 and ToList, then sets the payment Amount with Sum over the same list. ReversePayment loops over Where(f => f.FeePayment == paymentKey), calling PaidBy(0) and Update on each fee. Nothing else in the file needs System.Linq, so once these three are rewritten the using directive can go.

For ordering, I will pass the collection to a sorting helper on CDRUtils along with a private static comparison, ByKey, that compares PrimaryKey values. I still need to check that CDRUtils.Sorted exists with a signature that takes an enumerable and a Comparison delegate, or add it. I could copy into a List and call Sort inside the getter, but the helper keeps the property to one line and other classes can probably use it. One difference needs a look. OrderBy is deferred and stable. A sort helper is probably eager and may be unstable. Primary keys should be unique, so stability should not matter, but callers will now get a snapshot taken when the property is read instead of a lazy sequence.

In PayFees, one foreach over the FeeCollection can collect the fees with a positive balance and add up their balances at the same time. That removes the second pass Sum made. The unpaid.Count == 0 check still returns the same error before any FeePayment is created. The payment object setup keeps every field except that Amount comes from the running decimal total. ReversePayment becomes a plain foreach with an if on FeePayment == paymentKey. The order of Update calls and the FeeTransaction.Write that follows stay as they are.

The other CDR files need the same treatment. The applicant validation helpers, the applicant applets and the application viewer base applet all use Cast, Where, Any, OfType and FirstOrDefault. Each of those turns into a loop with the same condition. ViewGrids will return an ArrayList instead of an IEnumerable of Grid. I will also wrap the properties and methods in #region blocks. That changes layout only.

Tests should check four things. FeeTransactions comes back in ascending PrimaryKey order even when the related collection is stored in another order. PayFees uses the exact sum of positive balances for the payment amount, leaves out fees whose balance is zero or negative, and still returns the "no unpaid fees" error when none qualify. ReversePayment clears and updates only the fees linked to the given payment key. Finally, a build with no System.Linq reference should succeed for the whole CDR project.